The pause screen's flag, which records that the player chose to exit to the main screen, is named `isEixt`. The misspelling makes it easy to misread or mistype. It also breaks the underscore-prefixed style used for other private fields such as `_mainScreen`. It should get a clear, correctly spelled name that fits the file's conventions, with no change in behaviour.

Right now `isEixt` is a private bool. The exit handler sets it to true just before `_mainScreen.ShowSelf()`, which hides the pause screen. `Show` resets it to false before calling `GameManager.PauseGame()`. `Hide` calls `GameManager.ContinueGame()` only when it is false. This flag is the one thing that stops `Hide` from resuming a game that `GameManager.StopGame()` has just stopped, so the name should say exactly that. I'm choosing `_isExiting` because it describes the in-progress state during the hide. The underscore prefix also matches `_mainScreen`.

This is a pure rename. Every read and write of the field is in this class: the exit handler, `Show` and `Hide`. The field is private, so nothing outside should need updating, though a quick search is cheap. Ordering and logic stay exactly as they are. A test, if added, should check that exiting doesn't call `ContinueGame` while a normal hide still does. That behaviour is unchanged by the rename.